Report parameter values saved as strings come back wrong when the user's culture differs from the invariant one. A float written as "1.5" can reload as 15 under a comma-decimal culture, and a saved date can have its day and month swapped. Values written by ParameterValueToString should read back exactly, in any culture, and text in the user's own format should still be accepted.

ParameterValueToString writes dates, floats and integers in the invariant culture. StringToParameterValue, however, tries CurrentCulture first, with NumberStyles.Any for doubles. It only reaches the invariant fallback the doc comment mentions when that fails. Under a culture like de-DE, "1.5" parses as 15 because '.' is the group separator there, so the fallback never runs. Dates fail the same way: an invariant "G" string such as 03/04/2020 parses as day-first under en-GB. The fix is to try the invariant form first. For doubles I use NumberStyles.Float rather than Any, so the invariant pass does not accept thousands separators and "1,5" still falls through to the current culture. For dates I use TryParseExact with "G", so only the exact round-trip form is caught early.

One edge case is that "1.500" typed by a de-DE user now reads as 1.5. The invariant form has to win for round-trips, so I accept that. I also update the doc comment wording. Tests should round-trip doubles and dates under de-DE and en-GB, and check that culture-local input such as "1,5" still parses.